A player standing on the ground inside a sideways physics volume should be pushed along the ground by it. Nothing in the test suite covers this case, so a regression where grounded players ignore volume forces would go unnoticed.

The test class already drives levels through GameHost. It loads a level, steps frames with GameHost.Frames, reads state back with GameHost.Run and _find, then unloads. It has cases for falling and crate breaking, but none where a grounded player sits inside a volume whose force points sideways. I'll add one that loads an "en_wind" level, runs 60 frames, and reads the player's Position. That level probably still needs building alongside this, with a player resting on ground inside a horizontal volume.

The test should pin two things. First, X has moved past 10, which shows the player was carried and not left in place. Second, Y stays at 5 within one decimal place, which shows the player stays on the ground and is not lifted or dropped. I'll check the ground height against the level data. A lower X bound is enough, because the exact speed depends on the volume's strength and would make the test fragile.